When a user search uses a single field filter whose value is not a string, such as a number, the search text comes out null instead of empty if no free-text filter is given. It should come out as empty text, just as combined criteria already do.

Today HandleBaseFilterCriteria returns fieldFilterCriteria.Value as string for a FieldFilterCriteria, so any non-string value becomes null. That null is assigned straight to searchText. The comment assumes the caller always appends to it later, and appending null to a string does give a string. But the append probably happens only inside the branch guarded by !string.IsNullOrWhiteSpace(query?.FreeTextFilter). Without free text, searchText stays null and flows onward, while combined criteria yield "". I want both cases to give the same empty result.

I'll coalesce with ?? string.Empty where the result is assigned, and reword the helper's comment to say the caller treats null as empty. I could make the helper return "" instead, but normalising at the single assignment fixes any null the helper might return, not just this one path. Tests should cover a numeric field value with no free text, which should give empty search text and not null. A numeric value with free text should give just the free text, and a string value should still pass through unchanged.